The duplicate-filter view builds each entry's hint text by resolving it again from the parameter-name catalog. It does not use the hint the configuration entry already carries. The two can drift apart, so a parameter shown inline in the editor may show a different or missing name in the duplicate filter. Both places should show the same hint.

Right now ParseDuplicateFilterEntry reads the leading parameter pair from entry.Value. When parameterId is positive, it builds a DuplicateFilterEntry whose hint comes from calling ConfigurationParameterNameCatalog.ResolveInlineHint with entry.EditorId and entry.Value. The ConfigurationEntryViewModel already exposes an InlineHint, which is probably what the editor row displays. Resolving it a second time duplicates logic and risks disagreement, for example if the entry's hint uses extra context or is computed differently elsewhere. I'll pass entry.InlineHint directly. The parse guard stays as it is, so entries with no leading pair or a non-positive id still yield null. I still need to check that InlineHint stays current whenever Value or EditorId changes, because the filter now relies on it. A test should confirm that a filter entry's hint equals the source entry's InlineHint.

While I'm in this file, I'm also moving the AppStateSaveLock semaphore up with the other static fields near the top of the class. It sits oddly between methods today. Its behaviour is unchanged: one save at a time.